Comparing two ModInfo objects is unreliable. Two different mods can count as equal when their hashes happen to match, and calling Equals with null throws. Equality should mean the same Creator, Name and Version, and comparing with null should simply return false.

Right now Equals(ModInfo), Equals(object) and both operators only compare GetHashCode results. A hash code is not an identity, so two mods that differ in Creator, Name or Version but collide would be treated as the same mod. Equals(object) also matches any object with the same hash, whatever its type. Both Equals overloads call a method on the argument without checking for null, so Equals(null) throws. The operators are null-aware, but they are still only as good as the hash.

I'll make Equals(ModInfo) compare the three fields directly and return false for null. Equals(object) will cast with as and pass the result on. The == operator will treat two nulls as equal and otherwise call A.Equals(B), and != will be its negation. I'll leave GetHashCode alone and fix its comment, since it is built from the same fields and so stays consistent with Equals. Tests should check that mods differing in any one field are unequal, that Equals(null) and Equals with a non-ModInfo return false, and that null == null holds while a mod == null does not.